When the downloaded SpamHaus list contains one malformed entry, such as an entry without a key, the whole list initialisation fails with an exception instead of falling back to the built-in list. A single bad line in a downloaded or cached file should not break startup. It should log a warning and use the static fallback.

Right now InitList calls DownloadList and then ParseList directly. ParseList throws a DraritixSystemException ("itgenshy005", "The key is missing.") as soon as one entry has no key. The old comment at that throw says the catch in InitList rethrows, so the fallback is never tried. The code after the parse already treats an empty storage as "corrupt or no internet" and uses the fallback, so I want a parse failure to end up in that same path. I wrap ParseList in a try/catch, log a warning with the cause and code "itgenshy015", and clear storage. Clearing matters because entries parsed before the failing line would otherwise leave a partial list, and a non-empty storage would skip the fallback.

The catch has a filter, jsonText != fallbackText. If the built-in fallback text itself fails to parse, retrying it would fail the same way, so that exception still propagates. I update the comment at the throw to match the new behaviour. A test should feed text with a keyless entry after some valid ones and check two things: the result equals the fallback list, and a broken fallback still throws.